On level five, killing all four enemies brings up the level complete panel, but the test does not confirm that the player is paid. The testing shortcut also jumps straight to LevelComplete and bypasses the normal game flow. Finishing the level should pay the player like normal play does.

Today the testing() helper on GamePlayManager calls LevelComplete() directly, so anything that the regular gameControl() path handles, probably including the cash payout, gets skipped. I want the shortcut to go through gameControl() so it behaves like real play and does not hide a missing reward. The level test checks that each kill counts once and that the complete panel appears about two seconds after the fourth kill. It says nothing about money, so a level could complete without paying and the test would still pass.

I'll extend that test and keep the original assertions. It keeps the GamePlayManager returned by Play(5) and calls gameControl() nine times before the kills. My guess is that this brings the level into its running state, the same way normal play would by that point. After the panel shows, it asserts that Cash equals 300. The test should still show that a double Damage(100) on enemy1 counts only once. Whether nine steps is exactly right for other levels needs a look.